The setup loop in PourJuiceLayer is harder to read than it needs to be. The component fetched from each juice machine prefab is called `juice`, so the code reads `juice.m_juice`, and it is easy to confuse the machine with the juice sprite inside it. The per-machine material copy has the meaningless name `mat2`. Several `Instantiate` calls cast to `GameObject` twice, once in front and again with a trailing `as GameObject`. I want this code tidied so the names say what they hold and the casts are not duplicated. Runtime behaviour must stay exactly the same.

Right now the loop over pages finds each "Page" parent and instantiates the JuiceMachine prefab from Resources. It parents and positions the instance and gets its `JuiceMachine` component into a local named `juice`. It sets `m_pathPre` from `m_group`, clones `mat` into `mat2`, and assigns that clone to both the SpriteMask's `maskMaterials` and the SpriteRenderer of `juice.m_juice`. Then it calls `UpdateFlavor(i)`, sets the unlock and empty state, and for the selected flavour index it schedules a DOTween callback that opens the machine.

The naming is the main problem. The GameObject is called `juiceMachine`, but the component on it is `juice`. The component also has its own `m_juice` field, which is the juice sprite. So `juice.m_juice` reads like a typo, and a reader has to check which object each call goes to. `mat2` tells you nothing except that a second material exists. It is actually the instance material for this one machine, and mask and renderer share it so that each page's masking stays separate.

I'll rename the component local to `machine` and the cloned material to `machineMat`. I considered renaming the GameObject local instead, for example to `machineObj`, and leaving room for `machine`. But `juiceMachine` is already a clear name for the GameObject, and `m_machines.Add(juiceMachine)` would then have to change too. Renaming only the component keeps the edit small. It also gives a clean split: `juiceMachine` is the GameObject, `machine` is the script on it.

Every use inside the loop has to follow the rename. That covers the `m_pathPre` branches, `m_juice`, `UpdateFlavor`, both `setJuiceEmpty` and `SetMachineEnable` paths in the unlock check and its else branch, and the lambda inside `seq.AppendCallback`. The lambda captures the loop-local variable. Renaming it doesn't change what it captures, because the variable is still declared inside the loop body, so each iteration's closure still holds its own machine. I need to be careful that no use of `juice` is left behind. A leftover would fail to compile rather than fail silently, so the compiler will catch any I miss.

For the casts, `(GameObject)Instantiate(...) as GameObject` does the same conversion twice. I'll keep the explicit prefix cast and drop the trailing `as`. This keeps the current failure mode: if the loaded asset were not a GameObject, the cast would throw instead of quietly giving null. The same pattern shows up for the JuiceMachine prefab, the BlenderCup prefab built from `m_blenderTag`, and the PourJuice particle in `OnDragActionTriggerEvent`, so all three get the same fix. I'll leave the indentation quirks and `as Texture` loads alone, since they aren't part of this cleanup.

No new tests are really needed. The checks are that the project compiles and that the layer behaves as before in both groups. Each page should get its own material instance on both the mask and the juice renderer. Locked machines should show empty and disabled. The selected flavour's machine should still open with its sounds, and the page view should still lock horizontal scrolling. Pouring should still spawn the particle with the right texture.